The `ISymbolTable` interface is written with a file-scoped namespace and its four lookup members packed together. This does not match the block-namespace layout used by other files in `Pelrifen.Expressions`. I want it in that conventional form, with the same members and signatures, so the codebase reads consistently.

Today the interface file puts `using Pelrifen.Modularity` at the top and declares `namespace Pelrifen.Expressions;` in file-scoped form. The four lookups sit on consecutive lines: `LookupVariableOrConstant`, `LookupVariable`, `LookupFunction` and `LookupDatatype`, each taking a name and an `ILocation`. I'll switch to a braced namespace and move the using inside it. I'll put a blank line between members and reword the summary so it says lookups are by category and carry the location. The signatures and return types stay exactly as they are, so this is a layout-only change.

The one real edge case is moving the using inside the namespace. That changes how `Pelrifen.Modularity` is resolved: it is now looked up relative to `Pelrifen.Expressions` first. It is probably fine unless a nested `Pelrifen` namespace exists, but I want to confirm that `ILocation` still binds. No behaviour changes, so the check is simply that implementers still compile against the interface unchanged. That means `BuiltInWrappedSymbolTable` and `NestedValueSymbolsTable`.